The OpenRoad city and vehicle meshes are typed on a vertex struct that belongs to the SkyRings game. That ties one game's geometry to another game's internals. OpenRoad meshes should use the shared graphics vertex type instead, so either game can change on its own.

Today `VehicleMesh(kind, paint)` returns lists of `SkyRings.VertexPositionColorNormal`. It caches them in `_vehicles`, keyed by `(Vehicle, int)`. The build runs inside a lock, so each pair is built once and then shared. The circuit landmark properties in `Circuits`, such as `ParisNotreDame`, `OperaHouse` and `ShanghaiTower`, use the same SkyRings type. One circuits file even imports `SkyRings.CityParts` statically, although `CityParts` is meant to be OpenRoad's. I am retyping all of these to `Microsoft.Xna.Framework.Graphics.VertexPositionColorNormal` and pointing that import at `OpenRoad.CityParts`.

I write the type fully qualified rather than adding a `using` alias. That matches how these signatures are already written. It also avoids an ambiguous name while the SkyRings struct still exists. I still need to check that the graphics-namespace type is defined, has the same position/colour/normal layout, and that its vertex declaration matches what the OpenRoad renderer and shader expect. The `Make` builder and `CityParts` helpers must produce the new type too. A test should confirm the project builds, that `VehicleMesh` still returns the same cached list for repeated (kind, paint) calls, and that meshes render unchanged.